Output filters such as gzip/deflate and replace never see the response body today. Every write and the final close go straight to the underlying stream, so a filter cannot rewrite or compress the page. The filter stream should hold the output up to a configured size limit, or all of it when no limit is set, and let the filter turn it into the response at close. Past the limit, output should pass through unchanged.

Right now `Write` hands every chunk to `baseStream` and `Close` just closes it, as the summary comment says. The `buffer` field is never filled, and nothing ever calls `Finish`, so subclasses that compress or rewrite have nothing to work on. `Encoding` is a bare get-only property. I'd rather have it read `context.Response.ContentEncoding` lazily and cache it in `_outputEncoding`, so a filter sees the encoding the page actually set by the time it runs.

The plan is to hold writes in `buffer` while nothing has gone out yet. Holding continues while `_outputSize` is not positive or while `buffer.Length + count` stays at or below it; a write that lands exactly on the limit is still held. The first write over the limit flushes what is held, then itself, and sets `_outputHasBeenReceived` so that every later write goes straight through. In that case the filter is skipped rather than run on a partial body. On `Close`, if nothing was sent early, `Finish` gets to transform the held bytes. Whatever remains in `buffer` is then written out before the base stream closes. A shared helper does the flush and resets the buffer, so nothing is written twice.

Tests should check that a gzip-accepting request gets a body that decompresses to the page. They should also check that a request without gzip, or to an excluded URI, gets the page unchanged.